Three host test classes each build the same starting point by hand: the GeODin folder set, the Explorer shown, Demo added, PRJ001 expanded, the "Borehole" query found and often its layer put on the map. Each copy also tears it down by hand. The copies have drifted apart. They differ in timeout, in how the add-database menu is opened, in how the layer is added, and in what they restore afterwards. I want one shared, user-like arrangement and cleanup for all of them, so every test starts from the same state and cleans up the same way.

Today the layer menu tests' constructor saves MxdFullAF and TimeOut and then points the folder at Host.GeODinRoot with a timeout of 1. It runs the GeODin command and opens the add-database menu by reflecting into ConMenDatabaseAdd_Opening. It clicks "Demo", expands PRJ001 and finds the "Borehole" node under PRJ001::256. It then answers the coordinate-system dialog and calls OnDoubleClick on the query directly, and takes the first layer from Map.Layers(). Dispose clears the selection, deletes every layer, resets the database's DbsUsed state, removes its node and restores both settings. The explorer layer tests and the COM tool tests carry near copies of this. They differ in small ways: one does not touch TimeOut, one matches the menu item with Contains, one drives a real double-click through the tree view.

The trouble is that these copies diverge, so "the same" Borehole layer is really made three ways. Calling OnDoubleClick on the query skips the tree view's mouse-down and double-click-timer path that a user actually goes through. Taking Map.Layers().Next() only works if the map is empty. I plan to move the whole arrangement, teardown and the simulated double-click into one shared class. It will open the menu through the existing ExplorerMenus.Opening helper, and its AddLayer will return the layer recorded last in Query.MapLyrRefCollection. I also want it to clear MxdFullAF once and apply that before setting the real folder, so the databases are read afresh from geodin.ini and do not depend on what an earlier test class left behind.

In this class the Before tuple goes away in favour of a Demo field. QNode, Query and Layer are taken from it, and Dispose delegates to it. Layer stays typed ILayer, which accepts the IFeatureLayer AddLayer returns. The explorer tests lose their private DoubleClick and QueryLayer and read QNode and Query through Demo. The COM tool tests build the layer in their constructor and reset COM objects before disposing Demo. That order matters, since the layers are deleted in Dispose.

The existing layer menu tests should still pass unchanged against a layer now added through the real double-click path. Running all three classes one after another in the "Host" collection should leave no layers, no Demo node and the original settings each time.